Several local variable names in the level-station checking code say something other than what the variables hold. Examples: a sum of back and fore sight distances is named as a "delta in 10 m". A flag that records whether the minimum sight length is met is named as if it tested for a point ending in 5. Others are unclear, such as "apostr", "strzw", "forereb" and a loop counter called "then". Misleading names make the tolerance checks hard to review and easy to break. The names should describe what each value is, and no behaviour or output text should change.

In this class's station-check routine, l2 and l1 are the two sight lengths. L2 is their maximum, and their sum is kept in deltalIn10m and later assigned to station.distance. Nothing about that value is a delta, and nothing is in units of 10 m. The digital-level branch tests L2 against minl and sets isPointEndWith_5 to true when the minimum is met and false otherwise. The flag is then read again when L2 is compared with maxl, to decide whether an "l=" fragment goes into str1 at all. So the flag only means "the minimum sight length was satisfied", and the current name points a reader somewhere else entirely.

The same problem shows up in other places. apostr holds the label for the difference between the two measured height differences. It starts as "基、辅分划所测高差的差" and becomes "黑红面所测高差的差" when the instrument is not digital. The strings that report the closure or the round-trip misclosure are built up in strzw. In getStationStr the accumulated station text lives in forereb, and in an earlier method the header loop counts with a variable named then. None of these names say what the value is. My guess is that they are leftovers from copy-paste or from earlier meanings.

My plan is to rename only. deltalIn10m becomes sumOfDist, isPointEndWith_5 becomes isMinlSatisfied, apostr becomes diffName, both strzw locals become closureStr, forereb becomes str, and then becomes i. I could restructure the min/max check so the flag goes away, for example by building the "l=" fragment once after both comparisons. That would change the order in which str1 and alertStr are assembled, though, and the point here is that behaviour stays identical, so I keep the logic as it is. The two strzw locals live in separate branches of the if/else, so each can take the same new name without a conflict. Neither str nor i collides with anything in getStationStr or in the loop: the method already uses str1 and str2, not str, and the loop is self-contained.

I have to make sure every use gets renamed. isMinlSatisfied is written in both branches of the minl comparison and read in both branches of the maxl comparison. diffName is assigned twice and read in the str2.Add call and in alertStr. sumOfDist is assigned from l2 + l1 and read into station.distance. A missed occurrence would not compile, so the compiler catches most slips. The one thing it cannot catch is two distinct variables being merged under one name by accident, and as far as I can tell none of these renames creates that.

The sibling level-check classes have the same kind of naming drift. Their Δh label variables, called unitString and alertRange, should become diffName too, so all the classes read the same way. The same goes for distance locals such as backDist_mm0, dist_h1_minus_h2 (which actually holds a sum) and a string that actually holds an alert. Those get fixed alongside this file, and I still need to look at the remaining check classes for similar names.

Since no behaviour should change, the right test is a regression check on output. For stations that pass and stations that fail minl, maxl and the Δh tolerance, str1, str2, station.distance and the return value should match what the code produces today. The same applies to the closure strings for both adjustment paths and to the getStationStr text and spacing for each of the three length cases.